The subject-tally (kamoku shukei) print view no longer lines up with the rest of the print code. It still uses a process-mode value that the other print views have stopped using, and its Print entry point passes through a generic base routine instead of this view's own output logic. The view should build and print again like its siblings. Callers should keep calling Print with a program kind and an owner window. The source/destination list selection should keep working.

Today this view starts `processMode` at `PROCESS_MODE.SOURCE`, and both the list getter and the current-row getter switch on it. In source mode they return `kamokuBetsuShukeiListSrc` or `kamokuBetsuShukeiSrcReader.Current`. Otherwise they fall back to the queried destination list. A sibling view is moving its source-mode check from `SRC_SERACH` to `SRC_ALIVED`, so the source state should use that one name everywhere. I am renaming the default and both switch cases to `SRC_ALIVED` and leaving the default branch as it is. Since the initial value is the source mode, a fresh instance should still read from the source list first. I still need to check whether `SOURCE` remains a member of the enum at all.

`Print(programKubun, owner)` currently forwards to `base.Print` with the kamoku-shukei kagami kind, the `KAMOKU_SHUKEI_KICHO` PDF name and `A4_TATE` size. I want it to call `atPrintDataOutput(owner, programKubun)`, so the work runs through this view's own output path, and I need to confirm that routine's signature and argument order. That path then has to supply the cover-sheet kind, the report name and the A4 portrait size itself, or those settings are lost; this needs a look. A caller elsewhere now passes `KAMOKU_BRIMENIX_SHUKEI`, so that program kind must be handled. A test should pin that Print with that kind produces output, and that source mode reads the source list while any other mode reads the destination list.